In the GUI, a Router2 or RouterP1230 device whose mode is undetected gets no generic router image, because that mode is not recognised. These routers should show the standard router icon like the full, single and light modes, so users can identify them in the list.

The image-selection code in Galvonia.DordaDex.GUI returns Resources.Router only when Router.RouterType is one of an explicit set. That set includes the Router2 light mode and the RouterP1230 full, single and light modes, plus earlier Router2 mode values above them. Router2UndetectedMode and RouterP1230UndetectedMode are not in the set. They fall through to the later branches, such as the Router2N3000 check, and probably end up on some default or missing image. The undetected state is still the same physical router family, so it should share the generic icon.

The smallest fix is to add both undetected values to the existing OR chain, matching how the other mode variants are listed. I'm not reworking the chain into a set or a switch here. The later else-if branches keep their order, so N3000-specific images are unaffected. A test should check that both undetected types map to Resources.Router, and that Router2N3000 still gets its own image.